On Mono, the OK button of the terrain-altitude dialog closes the form even when its click handler fails, for example when fetching the terrain altitude throws and an error message appears. The dialog should stay open after a failed OK and close only once the work has succeeded.

Right now the designer sets button1.DialogResult to OK. The click handler tries to undo that on failure: in the catch it resets the cursor, shows the message, sets DialogResult back to None and returns. On Microsoft's runtime that reset keeps the form open. On Mono the OK already reaches the form before the handler can take it back, so the form closes, or at least raises FormClosed, before the refusal takes effect. I will drop DialogResult from the button and set DialogResult to OK only at the end of button1_Click, after the altitude items are written. Every early return then leaves the form untouched, which is simpler than relying on each path to reset the result.

The same pattern is used by the coordinate, fix-picker, waypoint-import and upload dialogs, so they need the same treatment. The test helper Ok should click the real button with PerformClick instead of setting DialogResult and calling the handler directly. A test should drive a failing OK, for example one where the terrain lookup throws, and check that the form is still visible and FormClosed has not fired. It should also check that a successful OK returns DialogResult.OK.